The mouse-up override ToggleReference in this tool names its parameters activeUri, firstNames and sessionToken. These names say nothing about what they hold: the clicked page, the cursor position and the pressed buttons. They should carry meaningful names, matching the other tools, so the click handling reads clearly.

Right now ToggleReference takes a ClientStream called activeUri, a Point called firstNames and a MouseButtons called sessionToken. The body checks activeUri for null, which is the click outside any page case. It then stores the stream in activeColor and converts firstNames.X and firstNames.Y with RemoveBookmark into page coordinates for the new StoreTree node. Anyone reading it has to work out that activeUri is a page and firstNames is a location. The sibling ConnectFunction overrides elsewhere already use page, location and buttons. The other ToggleReference overrides and the delegating wrapper are being renamed the same way, so this file should follow.

This is a rename and nothing more. The null check, the activeColor assignment and the coordinate conversion keep the same logic and order. Because C# callers could pass named arguments, I should search for any call that uses activeUri:, firstNames: or sessionToken:. PrintServer in the wrapper still uses the old names, so it probably needs the same rename in a later pass. Existing tests should keep passing unchanged: a null page adds nothing, and a real page converts the click location.